When the monthly OT run for FENROFEN processes several contract visits and one fails early, for example with "Contrato no valido", a later visit that succeeds hides that failure. The good OT is created, but the route's response no longer reports the earlier error. The response should keep every failure so operators can see which contracts need fixing.

Inside the loop, after planning the OT and setting its service reason, the code assigns the result of Documento.f_str_guardarDetalleDocumento straight to l_str_respuesta and then appends the totalization result. The failure path elsewhere appends with +=, so l_str_respuesta probably accumulates messages across iterations. This plain assignment overwrites whatever was already there. When a valid visit's detail and totals succeed and return empty strings, l_str_respuesta becomes empty and the earlier "Contrato no valido" message is lost.

I'll hold the detail and totalization output in a local, l_str_respuestaDetalle, and test that local for the failure check. Only on failure do I append it, followed by the state-change note and the id_ot, to l_str_respuesta before continuing. A successful iteration then leaves the accumulated text as it was. The test should place an invalid-contract visit before a valid one in the same month. It should check that the valid visit gets an id_documento_ot and that the response's descripcion still contains "Contrato no valido". It also needs to delete the bad visit afterwards so it doesn't break later runs.